In TriggerZone's collision handling, the checks for the "ground" and "launcher" tags cast an already-string tag to string before comparing it. That cast adds noise and hides intent. Comparing the tag directly would be cleaner and easier to read, and behaviour must stay exactly the same.

In OnCollisionEnter, TriggerZone casts col.transform.tag to string before each comparison. One check compares it to "ground", guarded by is_collide_with_ground being false. The other compares it to "launcher". Unity's Transform.tag is already a string, so the cast does nothing. The == comparison against a literal is string equality either way. Dropping the cast therefore changes no behaviour: the ground branch still plays its sound when is_sound_on is true and still sets is_collide_with_ground to true, and the launcher branch is unchanged. I keep the == comparison rather than switching to CompareTag, because the goal is a pure cleanup, not a change in how tags are matched.

The same redundant cast probably appears in other scripts that check tags, so those are worth a look. A test can collide objects tagged "ground" and "launcher" and check that the flag and sound behave as before.